PayButton subscribes to the money or crystals change event each time it is set up. It never unsubscribes. Repeated setup stacks up duplicate listeners, and a destroyed button stays registered and keeps being called after it is gone. Each button should hold at most one live subscription, and that subscription should end when the button is destroyed.

Right now the setup method works out eventName from the PayButtonType. It calls SetInteractable once and then adds SetInteractable as a listener. The existing comment admits that every call adds another listener. So a button that is set up several times runs SetInteractable several times per currency change. Nothing removes the listener when the object goes away, so EventManager probably keeps invoking a method on a destroyed MonoBehaviour. I will remove the listener just before adding it, which makes re-setup idempotent.

I will also add an OnDestroy that removes SetInteractable from both "moneyAmountChanged" and "crystalsAmountChanged". Removing from both, rather than tracking which one was used, also covers a button that was set up as one type and later switched to the other. This assumes RemoveListener is harmless when nothing is registered, which still needs a check in EventManager. AdButton gets the same OnDestroy treatment for "adAvailabilityChanged". A test should confirm that calling setup twice still gives one callback per event, and that no callback fires after the button is destroyed.